Every place that repaints a PictureBox repeats the same few lines: keep the old image, assign the new one, then dispose the old one. This is spread across many menus and boxes, so it is easy to get wrong or leave out. One shared way to swap box images is wanted.

Right now each painter (StationImage, ResultBox, the tab boxes, PaneButton, RlistBox, TitleBox, ShowingBox, BBar, SBar and others) saves Box.Image into a local, assigns the freshly drawn bitmap, and disposes the saved one if it isn't null. The order matters. The old image must be disposed only after the box no longer refers to it, or the control could paint a disposed bitmap. Copying these three lines everywhere is how one site ends up leaking or disposing too early. I'll add one static helper, Replace_Image(PictureBox, Image), next to the existing image helpers in Form1, and call it from every site.

Nested classes inside Form1 can call it unqualified. The other classes need Form1.Replace_Image. In the SBar case, BringToFront still runs right after the swap. The helper has to keep the null check for the first paint. A test should check that after replacement the box shows the new image and the previous one is disposed, and that a box with no image doesn't throw.